The Thing class mixes naming conventions. Most methods are PascalCase, but the five helpers that select units of a given kind within the unit's own circle (workers, melee, ranged, healers, same thing type) start with a lowercase letter. Several locals and parameters are also named poorly or inconsistently: one is capitalised like a type, one is named after its type instead of its meaning, and one list is named for transporters though it holds every shuffled thing in the circle. This makes the file harder to read and search. The naming should be consistent, with no change in behaviour.

The selection helpers around the multi-select logic, selectWorkersInMyCircle, selectMeleeInMyCircle, selectRangedInMyCircle, selectHealerInMyCircle and selectSameThingTypeInMyCircle, each loop over circle.things. They are called from one branch that checks thingType: isWorker, a range at or below general.meleeRange for non-workers, non-healers and non-transporters, range above meleeRange with isThingLauncher not positive, and healAmount above zero. The same-type selection always runs. Everything else in the class, such as SetCertainPos, GainXp and CalcDamage, is PascalCase, so these lowercase names stand out. I will rename them to PascalCase and update the five call sites in that branch. The conditions and their order stay as they are.

The helpers are plain private methods with no access modifier. Renaming them should only affect this file, but C# would still compile if something referred to them by string, for example SendMessage, Invoke or an animation event. Before the renames are final I want to search the project for those old names as strings. If something does use them, that caller has to change too.

Some locals need cleanup as well. In the routine that shuffles circle.things with general.ListThingShuffled and then checks tthing.player against player, the list is called opTrans. That name suggests opposing transporters, but the list holds all the shuffled things. I will call it shuffledThings. In the trait/xp recalculation, XpDifference is capitalised like a type, so it becomes xpDifference. The clamp to zero below 1 and the GainXp call keep the same logic. TotalTraits, the trait count of 9 used to build the indexes list, becomes totalTraits. The values and the loop bound do not change.

SetCertainPos takes a parameter called v2, which only describes its type. The file already uses a "t" prefix for temporary or incoming values (tthing), so I will name it tcertainPos. That matches the certainPos field it assigns and avoids shadowing the field. The body still sets certainPos and then sets certainPosIsSet to 1.

I am keeping the scope tight on purpose. Renaming public members or fields could break serialized data, inspector references or other scripts. These are local variables, a parameter and private methods, so the risk of affecting anything outside is low. I am also not merging the five near-identical selection helpers into one parameterised method, even though the code suggests it. That would be a behaviour-adjacent refactor, and this change is meant to be purely cosmetic.

There is no new logic to test. The useful check is that the project compiles, and that multi-selecting a worker, a melee unit, a ranged unit and a healer still selects the same units in the circle as before. A test should also confirm that the xp recalculation after trait changes gives the same xp gain, and that the shuffled enemy scan still finds the same targets.